The accessor that returns the team folder username is misspelled as GetTeamFoldeUsername, with the "r" missing from "Folder". That makes it hard to find next to GetTeamFolderDisplayName and confusing for readers. It should be spelled correctly, and every caller should keep working.

The data record classes expose GetTeamFolderDisplayName and GetTeamFoldeUsername. Both read from m_record, using the keys "teamfolderdisplayname" and "teamfolderusername". The username accessor is missing an "r", so it doesn't match its sibling or the key it reads. The business classes call it while filling the RMC settings: they URL-decode the value and assign it to RmcClientTeamFolderUserName. The typo lives only in the method name. The behaviour is correct.

I'll rename the method to GetTeamFolderUsername in both record classes. I won't add a correctly spelled alias beside the old name, because keeping both would keep the confusion alive. That means every call site has to move in the same change, including the one in this file and the one in the other business class. Before I finish, I still need to search the rest of the project for any remaining callers, and check for reflection or string-based lookups that name the method. The record key "teamfolderusername" and the UrlDecode call stay exactly as they are. A test only needs to confirm that RmcClientTeamFolderUserName still receives the decoded stored value.